The volume-change handlers in AudioManager take a parameter named `obj`. The name says nothing about what it holds and makes the ambiance and background handlers harder to read alongside their doc comments. Give it a name that says it is a volume level, with no change in behaviour.

`OnAmbianceVolumeChanged` and `OnBackgroundVolumeChanged` each receive an int called `obj`, which looks like a generated default from wiring up an event handler. The value is a volume level: the ambiance handler stores it in `ambianceLevel` and checks whether it is above 0, and the background handler stores it in `musicLevel`. The summary comment above the ambiance handler already talks about "level 0" and the level rising again, so the parameter name should match that wording.

I'm renaming the parameter to `level` in both methods and updating the single assignment in each. This is purely cosmetic. The signatures stay `(int)`, so any event subscription still binds, and callers pass the value by position. I should still check that nothing calls these with a named argument `obj:`. Nothing new needs testing beyond the existing behaviour: the ambiance handler should still stop and clear sources at level 0, and both handlers should still record the level they receive.